Drag and drop between item lists misbehaves in three ways. Holding Ctrl still shows a move cursor instead of a copy cursor. Auto-scroll while dragging near the edge of a list goes the wrong way: hovering near the top scrolls down. Dropping into a list bound to a non-IList source can fall back to editing Items directly, which WPF rejects. All three should behave as users expect.

In the drag-over path, the handler always sets e.Effects to DragDropEffects.Move before calling AddItem, so the cursor never shows a copy even when the user holds Ctrl. Other logic probably tracks an isCtrlPressed flag; I still need to confirm it is in scope at that point. With it, I can pick Copy or Move. In the auto-scroll branch, scrollSign is +1.0 when the mouse is in the Top region, which adds to VerticalOffset and scrolls down. Swapping the signs makes Top scroll up and the other region scroll down, without touching the Scroll effect or the visibility check.

The list lookup uses ItemsSource as IList ?? Items. When ItemsSource is set but is not an IList, this falls back to Items. WPF does not allow editing Items while ItemsSource is in use, so that fallback fails. I only want to use Items when ItemsSource is null. Otherwise I cast ItemsSource, and if the cast fails, iList is null and the existing null guard skips Swap. Tests should cover the Ctrl-dependent effect, the scroll direction in each region, and a bound non-IList source that leaves the list untouched instead of throwing.